Every competition scene sets the same five pace values on each athlete right after building it, and most of them repeat identical numbers. Athletes should get their tap pace when they are built, with only the events that differ spelling out their own values. That makes the common pace easy to find and change in one place.

Right now the middle-distance scene builds each player with Athlete and then sets baseSpeed 1, minSpeed 0.5, accelerationFactor 0.1, dragFactor 1 and breakingtime 2 one by one. The sprint, hurdles, pole vault, javelin and long jump scenes repeat the same block with acceleration 0.12. Rowing and swimming use their own speeds and drag. I'll give Athlete optional pace parameters that default to the common values, with acceleration defaulting to 0.12, and have it set breakingtime to 2 itself, because every scene uses 2.

For middle distance, the only difference from the defaults is acceleration. So I pass acceleration: 0.1f by name and let baseSpeed, minSpeed and drag fall back to 1, 0.5 and 1. I want it named rather than positional so the default baseSpeed and minSpeed stay in place.

I could have kept the assignments in each scene or added a helper that runs after construction. Putting the values on Athlete keeps each athlete's pace next to where it is built.

A test should check that the built players still end up with baseSpeed 1, minSpeed 0.5, accelerationFactor 0.1, dragFactor 1 and breakingtime 2.